The AutoFillV2 refinement code has names that do not say what the code does. The helper that scores how far a day's count strays from the average past a tolerance is called AverageSquaredAdjustedDailyGap, yet it squares nothing and averages nothing. The method that records the seed goal and interval gaps before refinement is called BeginWorkingSearchForest, and no search forest is involved. These names mislead anyone reading or changing the balancing logic. They should be renamed to match their behaviour, and redundant casts should be tidied up. Results must not change.

The day-balancing loop in the refinement session picks up to three busy dates, those above the mean or at MaxCount, and up to three quiet dates, those below the mean or at MinCount. It orders each set by AverageSquaredAdjustedDailyGap(count, average, 1m). That helper returns max(0, |count − average| − tolerance), so the name promising "average squared" is simply wrong. I'll rename it to DailyGapBeyondTolerance. The existing doc comment already says exactly this: only the deviation beyond tolerance counts. The same goes for BeginWorkingSearchForest. All it does is store seedGoalGap and seedIntervalGap from the current stats, so BeginRefinement says what it is for.

While I'm here, the explicit (decimal) casts on item.Count, when it is compared against primary.Average, can go. Comparing an int with a decimal already converts the int to decimal implicitly, and that conversion is exact, so the filters behave the same. The same holds for Math.Abs(count - average) inside the helper.

A rename has to reach every call site. That means the two date-selection calls here, the two balance-cost sums in the window partial, the helper's definition, and the forwarding lambda plus its call in the bucket-repair driver. I'll search the rest of the project for any remaining references before building. A test should pin the helper's values: count 5, average 3, tolerance 1 gives 1, and anything within ±1 of the average gives 0. It should also confirm that the over and under date orderings come out unchanged, including ties broken by count and then by date.